On the Dedalus settings page, the roll limit, throttle and back force boxes do not show the values the device reports. They are read differently from the stab and mix boxes beside them. Reading settings should show what is stored, so saving back does not quietly change them.

When the page loads from the buffer, each byte goes through SetCB(box, value, n). CBRollStab, CBPitchStab and CBMixSK pass 1 as the last argument, and CBSideWind and CBSlowDown pass 0. CBRollLimit, CBThrottle and CBBackForce also pass 0. I take that argument to be the base or offset the raw byte is mapped by. My reading is that these three settings are stored on the same base as the stab and mix ones, so the 0 probably puts each box one entry off. I will pass 1 for those three. CBSideWind and CBSlowDown stay at 0 because I have no reason to think they are wrong.

The Save path still needs a look, to confirm it writes these three back with the same offset. Otherwise a load followed by a save would shift the values. I also need to check how SetCB handles a byte at the edge of the range, such as 0 under a base of 1. A test should feed known bytes at positions 2, 3 and 7, then check that each box selects the matching entry and that a save writes the same bytes back.